The tray application skeleton class uses vague local and parameter names that make it hard to read and review. The constructor's guard variable is just called "flag", and the ChangeIcon overloads juggle "str", "str2" and "text". One ChangeIcon overload names a pointer parameter as if it were a member field. Run copies the model into a local for no clear reason. I want these names to say what they hold and to match the naming style used elsewhere in the class, with no change at all in behaviour, so the cleanup fixes no bug and alters no logic.

The class has one consistent naming style: sz and str prefixes for strings, p for pointers, b for booleans, m_ for members. A few spots break it. The constructor tracks whether construction finished in a local called flag. The finally block disposes the base form when flag is still false, and the doc comment refers to "flag" as well. The ChangeIcon overload that takes an icon state and a timeout builds its strings into str, str2, balloonTip and text. The single-argument ChangeIcon(char* szTip) uses str. Someone reading these has to trace each one to learn what it holds.

I'll give every one of them a name that says what it is. The constructor guard becomes bConstructed, and I'll update the doc comment so it still points at the right variable. In the state-plus-timeout overload, the path taken from m_szStatusIconPaths becomes szIconPath, the tip becomes strTip, and the title becomes balloonTitle to pair with balloonTip. The tip-only overload gets strTip too. The call arguments keep their order: path, tip, balloon text, title, icon, timeout. So the forwarding call does exactly what it did before.

One ChangeIcon overload has a bool* parameter called m_bInternetConnected. That reads as a member field even though it is a parameter. I'll rename it pbInternetConnected. A parameter rename doesn't change the virtual signature for overriding or for callers, since C# matches overrides by type and not by name. Still, any caller in the project that uses a named argument for that parameter would break. That needs a quick search before I finish.

In Run, the model is copied into a local pModel before the null check and the Start call. I'll read this.m_pModel directly. That adds a second field read, but nothing between the check and the call writes the field, so behaviour stays the same. Run still returns -3 when Start returns nonzero, and the comment stating that stays. An alternative would be to keep the local and only rename it, but the direct reads are simpler and match how the rest of the method uses members. The existing comments about null-terminated pointers and the missing NONE check stay where they are.

Testing is about proving nothing changed. A failing step in the constructor should still dispose the base form. The state-plus-timeout ChangeIcon should still pass the path for the given state, the tip, the balloon message, the title, the icon and the timeout, in that order. ChangeIcon(char*) should still store the tip in m_strBlinkIconTip and forward it. Run should return -3 when the model's Start returns nonzero, and return normally when there is no model.